The generic class `Const<TypeConst, TValue>` names its key type parameter `TypeConst`. That name breaks the usual T-prefixed convention and reads like a concrete type rather than a parameter. Please rename the parameter to follow .NET naming, so the class is easier to read and matches the dictionary-like API it exposes. Behaviour must not change.

Right now `Const` takes an enum-constrained key type called `TypeConst` and a `TValue`. It wraps a private `Dictionary<TypeConst, TValue>` and exposes an indexer, `Add`, `GetValue` and `GetEnumerator` over it. The only problem is the name. `TypeConst` doesn't start with `T` the way generic parameter names conventionally do, and it sits oddly beside `TValue`. Since the class is essentially a keyed lookup, `TKey` pairs naturally with `TValue` and matches `Dictionary<TKey, TValue>`, so that's the name I'm picking over something like `TConst` or `TEnum`.

A type parameter rename doesn't affect callers. They supply type arguments by position, so `Const<MyEnum, string>` usages elsewhere need no edits. The `struct, Enum` constraint stays as it is. Inside the class I replace every occurrence: the field type and initializer, the indexer parameter, `Add`, `GetValue`, and the enumerator's `KeyValuePair`. I still need to check the unshown part of the class for any other reference so it compiles. No new tests are needed. Existing tests covering the indexer, `Add` duplicate-throw and `GetValue` missing-key behaviour should pass unchanged.